The XML output formatter still calls the password-clearing and enum-naming helpers in CVWebServiceCore. The web server should use its own helpers for these, so it stops depending on that library's utility class while producing the same XML as before.

Today the formatter clears password fields on the response object itself, before encoding, by calling CVWebServiceCore.Util.ClearPasswordField with context.Object cast to CVWebServiceCore.CSMessageBase. It then asks CVWebServiceCore.Util.SerializeEnumToNames whether this request wants enums written as names, and that answer picks one of two encoder setups. I only want to change which Util these two calls reach. Both become plain Util, resolved from the server's own code. The cast to CVWebServiceCore.CSMessageBase and the rest of the encoding stay as they are.

The risk is C# name lookup. From GALLANIX.WebServer.Formatters, an unqualified Util searches the enclosing namespaces in turn. GALLANIX.Util probably exists as a namespace, because of the CommcellEntityCache import, so I need to confirm that a Util type with both methods is found first and that the compiler does not land on that namespace. ClearPasswordField must still accept null, because the `as` cast yields null for objects that are not messages. A test should check three things: password fields come out empty in the XML, the enum option still switches the encoder, and a non-message object encodes without error.